When the client syncs files from the server, the "complete" callback fires as soon as every download request has been sent, not when the downloads have actually finished. Callers that rely on it, for example to close a progress screen, load the downloaded assets, or report how many files failed, therefore act too early and usually see a failure count of zero. The completion callback should fire exactly once, after every requested file has succeeded or failed, and carry the real failure count and total. This applies to the byte-file, config-file and compare-then-update sync paths alike.

Each of the three sync routines works the same way. It takes the remote file container, sets up fileCount, fileLoadedOK and fileLoadedFail, and loops over the children calling UpdateOneByteFileFromServer or UpdateOneConfigFileFromServer. Each call gets a success lambda and a failure lambda, and these bump the counters and report progress. Straight after the loop, the routine invokes compliteCallback with a Point of (fileLoadedFail, fileCount). The requests are asynchronous, so at that moment almost nothing has come back. The completion signal fires before the work is done, and its failure count is whatever happened to finish during the loop, usually zero.

So completion has to be driven by the responses, not by the end of the loop. My approach is a per-call pending counter captured by a small local action, finishOne. It decrements the counter and fires compliteCallback when the counter reaches zero. The counter starts at 1, a slot held by the loop itself. Each request adds one before it is sent. Every exit of every response lambda calls finishOne: the early-return branch where the response is rejected, the path after the save succeeds, and the failure lambda. The loop releases its own slot once it ends. The point of the held slot is that completion cannot fire mid-loop if a request's callback runs synchronously, for example from a cache or an immediate error. It also means an empty container still completes, once, right after the loop.

The code invites a simpler alternative: check fileLoadedOK + fileLoadedFail == fileCount inside each callback. That does not hold up. The compare-then-update routine skips remote files that match the local state, so the finished count would never reach fileCount there and completion would never fire. It also never fires when there are no files at all. Counting only the requests actually issued avoids both problems. Skipped files simply never take a slot.

What the completion point carries stays the same: failure count paired with the total, as the existing comment says. I'll keep that comment with the first routine's new completion site. Progress reporting stays as it is. Only the moment of completion moves.

Edge cases. finishOne must be called on every path out of each lambda. Missing the early return in the rejected-response branch would hang completion, and calling it twice would fire early or go negative. I'm assuming each request invokes exactly one of its two callbacks exactly once. That is probably true of the UpdateOne helpers, but it still needs a look, because a request that reports both success and failure would release two slots. The counter is a plain captured int with no synchronization. That is fine if the callbacks run on the main thread, as they probably do here, but I should confirm it. The outer failCallback on the container fetch is unaffected: in that case no requests are sent, and no completion is expected.

A test should stub the per-file update helpers so responses can be held and released by hand. It should check that completion does not fire while any response is outstanding, fires exactly once after the last one, and carries the correct failure count with fileCount. It should cover a mix of successes, rejected responses and failures; responses delivered synchronously during the loop; an empty container; and, for the compare routine, a case where some files are skipped.